On Mono, the histogram chart window draws its bars hanging down from the top instead of standing on the bottom axis. The vertical flip of the drawn bitmap has no effect there. The chart should show upward bars on the bottom line on every platform, so the histogram reads correctly.

The histogram code draws the bars downward from the top of bmp through a Graphics g. It then calls RotateFlip with Rotate180FlipX to turn them upright before labelling the axis with the same g. Under libgdiplus, RotateFlip does nothing to a bitmap that has already been drawn on, so the bars stay upside down. My fix is to dispose g first. Then I replace bmp with a Clone of its full rectangle in the same PixelFormat, and dispose the drawn original. The fresh clone does flip. After the flip I create a new g from the flipped bitmap, because the font-labelling loop after it still draws through g.

Drawing the bars bottom-up directly would avoid the flip, but it means reworking the bar coordinates. Cloning keeps the drawing logic as it is. The histogram test should use an image with two colours in known proportions. It should then check that a shorter bar's pixel near the bottom is coloured and that the space above it is blank.